The GameSparksManager request handlers are hard to read and review. Almost every condition goes through a throwaway boolean such as flag, flag2 or hasErrors before its if. Locals carry names like @long, @string, string2, num, value2 and arg that say nothing about what they hold. Anyone checking how login times, server time, version checks or ban info are parsed has to trace these temporaries by hand. I want the handlers rewritten to read naturally, with conditions tested directly and meaningful local names, and with no change at all to what any request sends, parses or passes to its callback.

Every response delegate in this part of GameSparksManager follows the same pattern. It evaluates a condition into a bool local, then branches on that local. A callback null check becomes `bool flag = _OnCompleted != null; if (flag)`. Values read from ScriptData go into locals whose names describe their type rather than their meaning: @long for the "time" and "serverTime" longs, @string and string2 for AndroidGameVersion and AndroidForcedUpdate, arg for the country string, the BanInfo and the leaderboard dictionary. The intent is still there, but each handler takes noticeably longer to read than it should.

None of these temporaries does any work. Each one is read exactly once, right after it is assigned, and none of the conditions it captures has a side effect that the extra line would guard. So the plan is mechanical. I inline each flag into its if. I rename the remaining locals after what they hold: time and milliseconds in playerLogin, serverTime and milliseconds in the server time handler, country, banInfo, leaderboard, androidGameVersion and androidForcedUpdate. I also drop intermediates that exist only to be passed on once. In playerLogin that means the baseData dictionary, which becomes the foreach source directly, and value2, which becomes an inline Convert.ToDouble.

I considered going further and folding the `(x != null) ? x.Value : 0L` ternaries into `?? 0L`, or collapsing the callback checks into `?.Invoke`. The fame race leaderboard parsing elsewhere in this partial class already uses `??`. But here I want the change to stay a rename-and-inline, easy to verify line by line, so I keep the existing expression shapes.

Two spots need care. In the server time handler, `(double)num` becomes an implicit long-to-double conversion through AddMilliseconds. That is the same conversion, so a missing "serverTime" still yields the 1970 epoch. In TryAddMissingEvent, the Contains check moves below the declaration of result. Contains has no side effects, so the order does not matter, and the retry counting and the `> 3` reset threshold stay untouched.

I leave the existing comments in place, since they document behaviour that is not changing. That includes the unchecked ScriptData read in locationCheck, the true-with-null result in the leaderboard snapshot, and bool.Parse throwing on unexpected text. This change does not try to alter any of that. The other partial files of GameSparksManager get the same treatment: inlining single-use temporaries and naming GSData locals such as team, player, beforeList and entry. Those stay consistent with this file. Nothing outside the class should need to change, because no signature, event key or attribute name moves.

Since the goal is identical behaviour, tests should pin what is easiest to break by accident. TryAddMissingEvent should return false for an id already in missingEventIds, and repeats of one id should trip the reset once the count exceeds 3. playerLogin and the server time call should both map a missing time to 1970-01-01 UTC and a present value to the right instant. In playerLogin, the local and online write times should match afterwards. UpdateVersion should set playForbidden only when the forced update is true and the server's minimum version is greater than the installed one. The leaderboard callback should still get true with a null dictionary when "result" is absent.